The level-game editor tests leave gaps. After deleting a game, nothing checks that the "Borrado correctamente" notice is actually visible. In the custom-game playthrough, the ranking screen's Repeat button is never pressed, so nobody confirms that repeating a level of a user-made game restarts it with the scores saved for that level. I want both behaviours covered so regressions surface.

Today the delete test asserts the popup text and the database rows but never that the modal canvas is visible. Text alone could be set on a hidden panel, so I also check that `modalNotificationCanvas` is active. The playthrough of the custom game drags three cards, then goes straight through `LevelRankingManager.Continue` and `EndLevelManager.Continue`. The Repeat branch of the ranking screen never runs for an editor-built game. I want to press Repeat via `OnButtonClick Repeat` and assert that the live scores equal what is stored for the level in PlaysLevels. Then the player replays the three drags and continues as before, so the rest of the flow to EndGame and EndGameRanking is still exercised.

Comparing live scores to stored ones needs the `Scores()` and `Stored(level)` helpers, plus `PlayId`, which are private to the play tests now. Rather than copy them, I move them into the shared `GameTest` base as protected members and drop the private versions. Level 4 is probably the second level of this game, since ids continue past the seeded levels. That is an inference I should confirm against the level ids the test creates. The test should pin down that after Repeat the scores match that stored row exactly. I also want no errors logged afterwards.